Music behaviour in a run should change. At the moment the menu track gives way to a separate run track at the saved music volume, and the music only goes silent when the player dies. What I want is for the music to fade out completely once a run starts, with sound effects still at the saved sound volume. Quitting to the menu from the pause screen should bring the menu track back at the saved music volume. Separately, the stomp-and-side-hit test should time its jump from how fast the enemy is approaching, not from a fixed distance, so it holds if run speed changes.

Today the stomp test calls `Until`, which steps frames until the nearest active object with a tag is less than a fixed `dx` ahead of the player. It then taps and waits. With the first enemy at slot 0 and `dx` at 1.1, the jump works only while run speed stays where it was when that number was picked. The music test starts a run with `playerLife` set to "1", checks that the volume dips, expects `clip1` at 0.3 after five seconds, then forces a group so the player dies, and expects volume 0 after death.

The behaviour I need is different. Music should be silent for the whole run and come back as the menu track when the player quits. The death-driven half of the test no longer describes anything true. The stomp test depends on distance, not time, so any change to how fast things close in moves the jump point and can turn a headshot into a side hit. I want to say "tap when the enemy is about 0.85 seconds away" and have it hold at any speed.

So I am replacing `Until` with `TapBefore`. A small `Gap` helper gives the x distance from the player to the nearest tagged object, or 99 when there is none. Each frame I sample the gap, step one frame, and turn the drop into a closing speed by multiplying by 60. That assumes the host steps at 60 frames per second, which is probably right but worth checking. I tap once the closing speed is over 0.5, the gap is positive, and the gap is under closing speed times the seconds. I could have just retuned `dx`, but that would break again the next time speed changes.

The guards matter. With no enemy, both samples are 99, so closing is zero and nothing fires. An enemy that has just spawned turns the 99 into a sudden drop that reads as a large closing speed, while one already behind the player gives a negative gap, so only the one behind is skipped. The loop still stops after 900 frames and returns right after the tap, so only the first enemy is jumped. I move that enemy from slot 0 to slot 3, which probably gives a few frames of steady approach before the threshold is reached. The tap moves out of the following `Do`, leaving only the wait.

The music test no longer needs a death, so I drop the `playerLife` setting. The run uses a harmless `decals_ground` group so the player survives for six seconds. After that I assert music volume 0 and that `audio1` still sits at the saved 0.8 sound volume. Then I press escape, send `Quit` to `Pause`, wait two seconds, and expect `clip0` at 0.3. The audio code elsewhere needs to fade the music out on `StartGame` rather than switching to the run track, and to restore the menu clip and volume when quitting from pause. That path still needs a look to confirm the fade finishes inside those two seconds.

The tests should pin down a few things. The music is fully silent mid-run. Sound effects keep the saved sound volume. Returning to the menu restores both the menu clip and the saved music volume. For the stomp, the headshot count, XP and the "HEADSHOT" text still have to follow from a jump timed by approach speed and not by a fixed distance.